When polygons are imported from a KML source, their points end up with latitude and longitude swapped. Imported shapes then land in the wrong place on the map and disagree with the rest of the KML import. They should come in longitude-first (X) so they round-trip correctly.

Right now each polygon keeps only its outer boundary ring, and every coordinate becomes a Point built as (Latitude, Longitude). The comment says this order is intended. Point's first argument is X, and in map terms X is longitude, so every imported vertex is transposed across the diagonal. The task also says the rest of the KML import works longitude-first, which I should probably confirm. If so, this helper is the odd one out. I'll construct each Point as (coordinate.Longitude, coordinate.Latitude) and update the comment to match. I won't try to fix it by swapping X and Y somewhere downstream, because that would hide the mismatch instead of removing it.

Inner rings are still dropped, and that behaviour stays as it is. I should check the export side: a polygon written to KML/KMZ and read back must come out with the same X/Y. The new maps tests seem meant to cover that round-trip. A useful test builds a non-square shape, so that a swap would show, exports it, reimports it, and checks each point's X and Y.